The loop action's end-of-iteration check keeps its result in a variable called `stop`, but true actually means "run another iteration". A comment even has to warn that the name is misleading. Make the name and comment match the real meaning so readers don't misread the loop's termination logic.

Right now the method compares `indexValue` to `Convert.ToDecimal( EndValue )`. It uses `<=` when `IsIncrement` is set and `>=` otherwise. The result goes into a boolean named `stop`. When it is true, the code stores the incremented value and writes an info message, then returns it, and a true return means another iteration runs. So `stop` holds the opposite of what its name says. The closing comment admits this ("despite the variable's name"). I could flip the boolean and negate it where it is used, and that would not change the meaning of the return value that callers depend on. Renaming is a fix that leaves behavior alone.

I'll rename it to `continueLoop` and rewrite the comment so it just states that true runs another iteration and false ends the loop. The comparisons, the bounds and the point where the variable is stored don't change, so existing tests should still pass as they are. Any test should pin down that ascending and descending loops still stop exactly at `EndValue`, inclusive. Other files that refer to this variable or its comment probably need a look as well.